The job tests each boot the game their own way. The systems tests (jobs 18-24), the map tests (jobs 2-6) and the jobs 13-17 tests each have their own data folder, their own reset of the model's state, their own language tap and their own frame count. They also each copy Resources in their own way. Because of this, the tests reach the map by different paths and can drift apart. I want every job test to start the game the way the player does, from one shared definition, so a change to startup only has to be made once.

In this file, Boot sets XDG_DATA_HOME to a per-process "JobsSystemTests-" folder and wipes it when fresh. It resets only Model.GameData and Model.GameInfo. It runs StartScene and InitialExecution, borrows JobsMapTests.ChooseLanguage("EN"), and then runs a fixed 600 frames. The map tests do something a little different: they reset every static Model field and run 300 frames. The jobs 13-17 holder does it another way again. It loops until ModeController reaches Map and collects error logs. DevResources here also repeats the Resources copy that the map tests carry too. So three startups differ in how much of the model they reset and in how they decide the game is ready.

I am moving the startup into the shared JobsPlayer class, and this file will import it through a static using. The version I keep is the stricter one. It resets every non-literal static field on Model, collects logged errors, taps the language on the first frame, and loops up to 1200 frames until Mode is Map. It asserts that state and then runs 120 more frames. A fixed frame count only guesses at readiness, and resetting only two fields would leave other Model holders carrying state over from earlier tests. This file's own Boot, Find, Click and DataHome go away, and the shared ones take their place. Calls to Boot(fresh: false) for a restart should keep their meaning, because the shared Boot also takes fresh as its first parameter. DevResources keeps writing PersonalDevConfig.json, but into the copy that CopyResources returns, which sits at DataHome plus "-Resources", beside the shared folder.

The shared Click takes an optional frame count whose default is 1. With that default, Program.Click runs and then Engine.Frames is called with 0, so existing calls probably behave as before. That is worth checking. The tests should confirm that Boot reaches Map on both a fresh start and a restart. They should also confirm that the debug menu still appears from the copied Resources. All the job test classes now share one DataHome, so whether they can run in parallel needs a look.